Several game flows misbehave, and the tests do not cover them. After a level starts, the car spot cannot be looked up by its level object id. A hunt level's game over leaves the status bar visible. The wave "clear" UI does not appear when the last enemy of a wave is downed as a VIP. Going back to the main menu while driving leaves the player's character and save file name behind. Each flow should work, and each should get a regression test so it stays fixed.

I see four separate faults, and each needs a fix in its own place. GameManager keeps its own static levelObjDictionary. The level objects probably register with the one that Inventory.ItemPrefabDictionary owns, so a lookup by Levels.CarSpotID after StartLevel finds nothing. I would rather not copy entries between the two maps. I'll make GameManager's dictionary point at the shared one, which gives a single registry. In the existing start-level test, I'll assert that GetObjFromDictionary(Levels.CarSpotID) returns an object whose levelObjectId matches.

The hunt level manager sets levelManager and Lm in its setup but never assigns StatusBar. Its game over probably has nothing to hide. I'll take StatusBar from MainUI.Instance.statusBar in the same place. The test builds a HuntLevelManager on a booted game with english on. It calls GameOver with hunmanDown and true, waits a few seconds, and then checks that the status bar is inactive and the summary reads "Down".

In EnemyCounter, the figure-and-clear handling sits behind an "else if (EnemyAmount != 0)". When an earlier branch runs, which is probably the VIP case, that handling is skipped for the down. A plain "if" lets it run either way. I'll cover both cases with a theory over vip. It creates a counter with a bare canvas, a Figure carrying an Image, and a ClearUi object, adds one enemy, and downs it. After one frame, the canvas should hold exactly one child named "Clear(Clone)". That pins the clear UI and also checks that no stray figures are left.

When the player is in a car, playerTransform is the car, so the cleanup in the inCar branch destroys only the car. The character stashed in _tempPlayer survives, and _saveFileName keeps its old value. I'll destroy _tempPlayer, null it, and reset _saveFileName to "". I'll also fix the comment so it says both objects go. The test starts a level, gets in the car, and calls BackToMainMuen. After waiting, it asserts that PlayerSlot has no CharacterManager anywhere in its children, counting inactive ones, since the hidden character is probably disabled. It also asserts that _saveFileName is empty. Every test ends with TestGame.NoErrors, so a null reference in any of the cleanup paths would still fail.